The loops that register each sensor's attributes with the broker name their loop variable differently in every file (respData, tmpState, set, af, column and others). Most of these names say nothing about what is held. Use one clear name everywhere so these copies read the same and are easier to compare.

In this file the loop walks pid.Attributes. Each KeyValuePair<string, string[]> goes to broker.SetRoute with the key, then Value[2], Value[0] and Value[1]. The variable is called respData, which suggests response data, but it holds one attribute entry: a key plus a name/description/third-slot array. The same loop appears across many files under unrelated names, so a reader has to re-learn it each time. I will rename the variable to attribute here and in every sibling loop. This is a rename only. The argument order (slot 2 first, then 0 and 1) and the existing comment about three-element arrays and IndexOutOfRangeException stay exactly as they are.

I am not touching the odd argument order or the indexing risk. Changing those would alter routing behaviour, and this is meant to be a behaviour-neutral cleanup. Nothing new needs testing. A build, plus a check that routes still register the same, is enough.